The placeable trigger script is confusing to read and easy to break. Its local variables reuse the names of inherited members like `transform` and `gameObject`, so it is unclear which object is meant. The message text for "trigger entered" is typed out by hand here and in the plain trigger script, so the two could drift apart from their listeners. I want this cleaned up with no change in behaviour.

`ChildOfAPlaceable` walks up from the collider's transform to find the first ancestor tagged "Placeable". Its loop variable is called `transform`, which hides the inherited `Component.transform`. `OnTriggerEnter2D` stores the result in a local called `gameObject`, which hides the MonoBehaviour's own `gameObject`. A reader could easily take those for the trigger's own objects, and the comparison against `detectOnlyFromThisList` is exactly where that mistake would matter. So I'm renaming them `current`, `placeable` and `listed`. I'm also dropping the needless `array` copy and iterating the field directly, which behaves the same. `!placeable` keeps Unity's implicit null and destroyed check, just like `!(gameObject)` did.

Both `SendTriggerEntered` here and the send in `Trigger` hard-code "trigger_entered". I'll use a shared `TRIGGER_ENTERED` constant in both places. I still need to confirm where it is declared, probably alongside `Sender`. Its value must stay "trigger_entered" so existing listeners keep matching, and any receivers that compare against the literal should probably switch to the constant too. A test should check that the posted message text and tag are unchanged. It should also check that the event fires when the listed object is the Placeable root but not when only one of its children is listed.